The .NET wrapper's option enums lack several settings that callers need when porting page-drawing code to the PDF control. These are an artwork mode, a pen scale of 1, a Flate text compression choice and 16-level gray thumbnails. Code that sets `eDevMode.ARTWORK` or `ePDFOptions.PENSCALE1` does not compile today. Those names, and the other two choices, should be available so such documents can be produced.

Today `eTextCompression` stops at `FastDeflate` and `eThumbnails` stops at `Monochrome`. The flags enum that holds `CreateAutoLinks` (0x0001) has nothing at 0x0002. The one ending in `NeverHighResPDF` (0x0800) has nothing at 0x1000. Callers who want these engine settings have no named value. They would have to cast raw integers, which hides intent. The fix is to add named members and leave every existing member and value as it is, because the numbers are probably handed to the engine as-is. For the two plain enums I append at the end, so `Flate` and `gray_16` take the next ordinals and nothing earlier shifts. I still need to check that the engine reads those ordinals as intended. For the flag enums I use free bits: 0x0002 next to `CreateAutoLinks`, and 0x1000 after 0x0800. I also need to confirm neither bit is already used by the engine for something else.

A test should pin the end-to-end path. Set `PDFMode` to `ARTWORK` and `PDFOptions` to `PENSCALE1`, draw a string on a letter-sized page, and check that the output starts with "%PDF" and carries "/MediaBox [0 0 612 792]". That shows the new flags are accepted and the page size survives.